The fast-access plumbing in the engine components uses unreadable member names. The base-chaining accessors are called __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, and each type's token lookup has a different short name such as eqo, ery, etl or esy. This makes the chain hard to follow, review and extend. Every type's members should have consistent, descriptive names, with no change in behaviour.

In BillboardComponent, SetFastValue and GetFastValue handle level 0 in their own switch. Any other level is forwarded to the base through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, with level - 1. The static token lookup is named eqo and declared `protected static new`. It builds a table lazily under MethodImpl Synchronized. On a miss it calls SceneNodeComponent.ery with level + 1. Each type in the hierarchy has a different short name for the same role, so anyone tracing a lookup has to know every name. I am giving the base accessors the names SetBaseFastValue and GetBaseFastValue, and every per-type lookup the name GetFastToken. Each type then chains up by calling its base type's GetFastToken explicitly, for example SceneNodeComponent.GetFastToken, Component.GetFastToken or TagComponent.GetFastToken.

A single shared name means each class's static method hides its base's method. I keep the `new` modifier on BillboardComponent's method for that reason. Other derived types may need it too, to avoid hiding warnings, and I still need to check them. I leave the level arithmetic, the packing of level above bit 24, the locking and the token numbers unchanged. Several lookups carry a "Used in reflection" justification, so I need to check whether anything resolves these methods by name and update it. I also update comments that mention the old names, such as the note in the light component that refers to esy. The tests should confirm that tokens resolve to the same values as before across inheritance levels, and that get and set on inherited properties still reach the right base property.